The registration screen's code reads like a password-change screen. The button click and reply handlers, and the messages and endpoint they use, carry names about passwords, "mobile" or "modify". In fact they validate an e-mail address, post to the register endpoint and confirm that the user is registered. The two reply handlers also share one overloaded name, so it is hard to tell which one handles a failure. I want the names on this screen, and the shared result names it relies on, to say what they actually do. Nothing the user sees should change.

Today the click handler on this screen is `loadPasswordButton_Click`. It trims the user name and e-mail and checks them in field order. The e-mail checks show `ERROR_MOBILE_NOT_INPUT` and `ERROR_MOBILE_PATTERN`, whose texts are about an e-mail address. The handler then posts to `Url_Domain() + API_PASSWORD_MODIY`, which resolves to "/Register". Success shows `OK_PASSWORD_MODIFY`, whose text is "You are registered." The two completion handlers are both called `loadPassword`. One takes `MessageEventArgs` for a server reply and the other takes `EventArgs` for a network failure. Which one gets registered depends on overload resolution against the delegate type, and the comment has to explain that. The code works. It just misleads anyone reading it.

I'll rename everything in place rather than add wrappers or aliases. The click handler becomes `RegisterButton_Click`. The handlers become `OnRegisterReplied` and `OnRegisterFailed`, so each `AddCompleted` call names its target plainly and the comment no longer talks about same-named handlers. In the shared `Result` class, the constants become `ERROR_EMAIL_NOT_INPUT`, `ERROR_EMAIL_PATTERN`, `API_REGISTER` and `OK_REGISTER`, and their string values stay exactly as they are. The same class has other misleading names that I'm cleaning up at the same time, such as the delete/restore dialog and the "using" error constants. The sync job gets matching handler renames for consistency.

I'm deliberately keeping the form key "mobile" that carries the e-mail. It is part of the request the server probably expects, so changing it would be a contract change, not a rename. The behaviour around the ok button stays the same: it is disabled after sending and re-enabled only on network failure. The overlay handling stays the same too, as does saving the account only after the server accepts the registration.

The click handler is probably wired up by name in the page markup, so that reference needs a look and an update, or the page won't build. Every other use of the renamed `Result` constants has to follow, including the other screens and the service test that asserts on the toasts and the success message. The existing scripted test already walks each validation failure in order and then the successful registration and navigation home. With the constants renamed and their texts unchanged, it should pin down that the visible output is identical.